The proof-of-delivery screen always calls the PIN optional, even for orders where the recipient's PIN is required. The courier sees "PIN optional" under the PIN field and again in the summary card, so they may skip a step the order cannot complete without. The screen should read the order's PIN requirement. For an order that needs a PIN, the field hint and the summary should both say so. For other orders they should keep saying it is optional. Ticking the cash acknowledgement or switching the payment method should also refresh the screen the same way the rest of the app does.

Today PodView builds the PIN field once, through the Field helper with CourierStrings.PodPinOptional as a fixed hint. Render also writes "🔑 PIN: " plus PodPinOptional into the summary card without looking at the order. Nothing in the view reads order.PinRequired, so a PIN-required order looks exactly like one where the PIN can be left blank. The fix is to set both texts on every render from order.PinRequired: PodPinRequiredHint under the field and PodPinRequiredLabel in the summary when it is true, and the current optional wording when it is false. Those strings probably need adding to CourierStrings.

For the hint I need a handle on the TextBlock that Field creates. I would rather not change Field's signature or rebuild the field on each render, because that would drop focus and the typed PIN. So I keep the returned panel and take its last child as _pinHint, set once in the constructor and updated in Render. This depends on Field putting the hint TextBlock last. I should check that, and I should check what Field does when no hint is given, although here one is always passed. The field is always built, so _pinHint is never null by the time Render runs.

The acknowledgement checkbox and the payment radio buttons currently call Render(_home.Controller.Ui) directly. That re-renders only this view, from whatever state the controller has at that moment. I'm switching them to _home.Render() so the whole home screen refreshes from one place. The radio handler still defers through Dispatcher.BeginInvoke so the RadioButton's checked routing settles first. A test should cover a PIN-required order and check that both the hint and the summary show the required wording. It should also check that an order without the requirement still shows the optional text, and that toggling the acknowledgement keeps the summary correct after a re-render.